The custom add and remove accessors for the PrivilegesChanged event in PrivilegesManager hold their intermediate delegate in a local with the opaque name `value2`. Beside `value`, that name says nothing about what it holds, and it makes the compare-and-retry loops harder to follow. The locals should get descriptive names, with behaviour left exactly as it is, so the accessors read clearly.

Both accessors run the same lock-free loop. Each pass reads the current handler into `eventHandler`, builds a new delegate with `Delegate.Combine` for add or `Delegate.Remove` for remove, and tries to publish it with `Interlocked.CompareExchange` against `PrivilegesChanged`. It retries until the value it gets back equals the one it read. The trouble is only the name of the new delegate. `value2` sits next to the accessor's implicit `value`, and a reader can easily take it for the handler being subscribed rather than the proposed new invocation list. I'll rename it to `combined` in the add accessor and `remaining` in the remove accessor, because each name says what the delegate is after that step. Using one neutral name such as `updated` in both would keep the two accessors symmetric but would lose that meaning.

This is a rename of a local inside each accessor, so nothing outside the accessor is affected. The existing comments about lost subscriptions and stale lists still fit and stay. The loop condition, the CompareExchange arguments, and their order all stay the same. The rename should not change behaviour, but a useful test subscribes and unsubscribes from several threads at once and checks that the final invocation list holds exactly the expected handlers.